The project no longer builds cleanly. The chunk-lookup result enums now use a single "found" outcome, and the water-flow helpers are a static class rather than a namespace. The utility commands and several other files still refer to the old enum members and import the helpers the old way, so they fail to compile. They also carry leftover imports for namespaces they no longer use. I want everything to compile again with the commands working exactly as before: info for a generated chunk, an error for a missing one, and zero flow where no chunk exists.

In the utility commands, the chunk-info command and the flow-interpolation helper both check `TryFindChunkResult` against `Success`. The lookup now reports `Found` for a usable chunk, so those comparisons no longer match a real member. Elsewhere the debug map checks for `GENERATED_CHUNKS` or `FINISHED_GENERATION`, and the tributary stage checks `FindOrGenerateChunkResult.Exists`. All of these should compare against `Found`. The debug map's two-way check then collapses into a single one, so I need `Found` to cover every chunk that has produced data. Otherwise pixels that used to be drawn would go blank.

The same file imports namespaces it no longer needs: Noise, Pathfinding, Debugging, ModSystems, `Vintagestory.Datastructures` and the watershed-chunk stages. Those are probably stale, and some may no longer exist at all. I'll drop them rather than keep dead imports. In the other files, `WaterFlowCommon` is imported with a plain `using`, but it is a class. That only works with `using static`, so its nested types are reached that way.

The river-distance lookup calls `GetModdata<ushort[]>("riverDistance", null)`. I'll use the single-argument call instead, which should still give null when the key was never set and keep the NOT SET output. That is worth confirming against the API overloads. Edge cases are unchanged. A missing chunk, or a null chunk alongside `Found`, still yields 0 flow, and a failed lookup still produces the "No small chunk found" error.

A test should cover three cases. The info command succeeds on a generated chunk and errors on absent coordinates. Interpolation returns 0 for missing neighbours. The debug map still draws chunks that are only partially through generation.